The network advisor no longer compiles against the types it calls into. Its recommendation-building calls pass the settings key and proposed value under argument names that the recommendation type does not declare. Its call for the safe UDP fragment payload passes the relay flag under a name the wire-protocol helper does not use. Nearby callers in the transport backend and the diagnostics service break in the same way. The advisor's findings need to build again with identical wording, severities, settings keys and suggested values, so that users keep getting the same tuning advice.

The advisor builds recommendations for several conditions: UDP never confirmed, a one-way UDP path, a keepalive timeout that is too tight against the measured RTT, NAT endpoint drift, fragment payload against MTU, MTU send failures, and a bitrate cap above measured throughput. Each recommendation gets a severity, a code, a Persian description and advice. Most also get a settings key and a suggested value, passed as named arguments `parameter:` and `newValue:`. Separately, `UdpWireProtocol.SafeFragmentPayload` is called with `viaRelay: !o.IsDirectUdp`. These names no longer match the declarations. The recommendation type probably declares its last two members as `Parameter` and `SuggestedValue`, with PascalCase names like a positional record, and the helper's flag is probably `isRelayed`. So the compiler rejects every one of these calls.

The cause is a name mismatch at the call sites, not a logic fault. The fix is to rename the named arguments so they match the declarations: `Parameter:` and `SuggestedValue:` on every recommendation that carries a setting, and `isRelayed:` on the fragment-payload call. I am keeping the arguments named rather than making them positional. A bare `!o.IsDirectUdp`, or two trailing strings, would hide which value is the settings key and which is the proposal, and that is exactly what a reader needs here. I am also not renaming the declarations back to the old names. Other callers are probably already written against the current names, and reverting would spread the breakage instead of closing it.

The same mismatch appears in neighbouring files, and I am fixing it there too. In the UDP transport backend, the call to `ValidateMediaPathAsync` passes `reverse: false`, but the parameter there is now `viaRelay`. In the network diagnostics service, the `SessionDiagnosticsInput` construction uses names like `Utc:` and `Side:` that no longer line up. There I am switching to positional arguments in the same order, because that call has a long list of arguments. I am also changing `TurnEndpoint.TryParse` from `ref` to `out`, which matches how a Try-pattern parser reports its result. Other files likely need the same treatment, and I still need to check them after a full build.

Nothing else should move. The Persian messages, the codes ("UDP_BLOCKED", "UDP_ONE_WAY" and the rest) and the severities all stay as they are. The settings keys stay as well: "probe.requiredSuccessSamples", "fallback.automaticRelayFallback", "keepAlive.responseTimeoutMs", "udp.endpointDriftGraceMs", "udp.maxFragmentPayload" and "video.maxBitrateBps". The suggested values stay too: the literals "2" and "true", `suggested.ToString()`, and the bitrate value, which is 80% of relay throughput rounded down to a multiple of 100,000. The relay flag still carries `!o.IsDirectUdp`, so the relayed-versus-direct payload ceiling keeps its meaning.

One detail needs care. The named arguments are bound by name, so the names have to match exactly, including case. C# parameter names are case-sensitive, so `parameter:` will not bind to `Parameter`. The recommendations without a setting, such as the else branch of the MTU-failure check, are left as they are. They presumably rely on defaults for those members, and that only works if both are still optional. That is worth confirming.

For tests, the first check is that the whole solution builds. After that, an advisor test should feed observations that trigger each finding. For example, set `IsDirectUdp` false with an unconfirmed path, or set a keepalive timeout below the RTT multiple. The test should then assert that each recommendation's `Parameter` and `SuggestedValue` hold the expected key and string. A test on `SafeFragmentPayload` should confirm that the relayed ceiling is smaller than the direct one for the same MTU. That shows the flag still reaches the right parameter.